The numeric getter in the load/save manager that accepts either "3.5" or "3,5" uses the separator variable names decimalTrans and decimalTarget, which don't say which character is which. The WMTS scale-denominator parser does the same swap under different names. Both should read clearly and consistently, without any change in behaviour.

The getter probes the culture with Convert.ToDouble("12,5"). If that is not 12.5, it flips the default pair (',' and '.'). It then replaces one character with the other in this.value.ToString() before parsing. The logic is fine, but decimalTrans and decimalTarget make the reader work out which character is the culture's decimal mark and which gets rewritten. I'm renaming them to decChar and groupChar, the same names going into the evScaleDenominator parsing in the WMTS configuration code. That way the two sites read alike. The Replace(groupChar, decChar) call then says plainly that the other separator is turned into the decimal one.

This is a rename only. The default values, the branch and the Replace call keep the same arguments in the same order. The probe condition here (!= 12.5) differs in form from the WMTS one (== 125), and I'm leaving both conditions as they are. A test should confirm that "3.5" and "3,5" both still come back as 3.5 under a dot-decimal culture and under a comma-decimal culture.